The collection classes in LORBEFEN label their custom fetch, deletion and update regions as "Custom Rattlesnake …". The name "Rattlesnake" means nothing to readers of this code and clutters navigation. The region headers should read plainly as Collection fetch, Deletion and Update methods.

The collection class for union sources wraps three groups of helpers in regions: the fetch methods that end in DAOFactory.CreateUnionSourceDAO().GetMultiAsDataTable, the deletion methods that call DeleteMulti with the transaction, filter and relations, and the update methods. Each region name carries the word "Rattlesnake". That word is unclear and tells a reader nothing about what the region holds, so I am dropping it and keeping the descriptive part: "Custom Collection fetch methods", "Custom Deletion methods" and "Custom Update methods".

Only the #region labels change. The matching #endregion lines carry no name, so they need no edit. Method bodies, XML doc comments and behaviour stay the same, and nothing needs a test beyond a clean build. The version collection class has the same three labels, so I am renaming them there too. Other collection classes probably use the same labels and still need a search so the naming stays consistent across the namespace.